Saving an attachment to a path where a file already exists currently throws an IOException. This happens on a second save to the same location and after the user confirms overwrite in a save dialog. The save should replace the existing file instead, because the user asked for that.

For a Regular attachment that is not embedded, SaveFile creates the target directory if needed and then calls File.Copy(imPath, path). That two-argument overload refuses to overwrite. So any existing file at the target raises an IOException, which reaches the caller. A save dialog that has already asked the user "replace?" and got yes still fails, and so does saving twice to the same path. The fix is to pass true as the overwrite argument. Deleting the target first, or checking File.Exists and returning false, would either add a race or contradict the user's confirmed choice.

The doc comment says the existing-target exception reaches the caller. That no longer holds, so I'll reword it to say the copy overwrites. Embedded items and project exports go through other branches and probably need their own look, but I'm leaving them alone here. The existing Save As test writes a copy and checks its bytes against the original. It should then call SaveFile on the same path again and assert that it returns true.